Saving an item whose Number or Description is left empty fails. The insert errors out instead of storing the item. Users often leave these optional fields blank, and the item should still save, with those fields stored as empty text.

The insert command sets each parameter with AddWithValue, most straight from the item, and that includes Number and Description. When either property is null, AddWithValue creates a parameter whose value is null rather than DBNull.Value. ADO.NET providers treat a null parameter value as "not supplied" and not as SQL NULL. So ExecuteNonQuery probably throws a missing-parameter error and the method never reaches return true. Blank optional text fields on the form likely arrive as null.

I could pass DBNull.Value and store real NULLs, but that depends on the columns allowing NULL, and I would still need to check that. Readers of these fields would also need a null check. Coalescing to an empty string with ?? "" keeps what is stored consistent with what the user sees. Price, DateM, DateSh and DepId are left as they are. A test should save an item with a null Number and a null Description, then assert that the call returns true and both columns read back as empty strings.